The handover screen still refers to the handover kind by its old code name, "Giving", while the scheduling rules describe "delivery-only" teams. The two words name the same thing, which makes the drop rule hard to read and invites mistakes. The kind should be named after delivery everywhere this screen uses it, and nothing users see or can do should change: same badge colours, same cells accepting drops.

This screen depends on the kind in two places. The item card's badge shows `Handovers.Name(a.Kind)` in `Palette.Muted` when the kind is the giving one, and in `Palette.Accent` for any other kind. The drop rule for a team cell is `picked is not null && allowed && (!t.DeliveryOnly || picked.Kind == ...)`. So a delivery-only team accepts only that one kind, and other teams accept any kind. The enum member is probably being renamed to `HandoverKind.Delivery` in the domain, so both comparisons must point at the new member. Keeping an alias to the old name would leave the mismatch in place, so I'm not doing that. This is a rename only. Neither comparison changes in shape, and the card's quantity text is untouched.

The comment above the drop rule still says delivery-only teams "take just Giving items". It needs a look so it matches the new name. Other uses of the old member probably exist in `Handovers.Name`, in persistence or serialization of the kind, and in any other screens. If the kind is stored by name rather than by number, existing records need checking. Tests should pin down that a delivery-only team's cell accepts a drop only when the picked item is of the delivery kind, that other teams accept every kind, that nothing is droppable without the scheduling capability, and that the badge is muted only for delivery items.